Pressing Escape on the credits or tutorial screen should take the player back to the main menu. Instead the game closes, as if Escape had also been pressed on the main menu. One press should go back exactly one screen. Escape on the main menu itself should still quit.

Each screen handler polls Input.GetKeyUp(KeyCode.Escape). The credits and tutorial cases set Gamestate to GS.MainMenu on that key. The GS.MainMenu case calls Application.Quit() on the same check. GetKeyUp stays true for the whole frame, and this GUI code probably runs more than once per frame. So once the state has switched, a later pass in the same frame reaches the main menu case, sees the key still up, and quits. I add a back flag. The credits and tutorial handlers set it when they leave for the main menu, and the quit check also requires !back. I clear it in the GS.MainMenu branch of the earlier state switch, which probably runs once per frame before the GUI passes. That clears it on the next frame, so a fresh Escape on the main menu still quits. The back field needs to be declared if it isn't already.

I could defer the state change instead, or read key events from Event.current. The flag is smaller and leaves how each screen polls input alone. Any other screen that returns to the main menu on Escape still needs a look, since it would need the same flag. A test should check three things: Escape on the credits screen lands on the main menu, the application is still running a frame later, and a second Escape then quits.